This file has accumulated small blemishes that make it harder to read and produce compiler noise. Record validation keeps a result flag that is set once and never changed. The line parser declares a number it never uses. A comment about the UNION query misspells SQL. The default export format builder names an ordinary local variable as if it were a member field. Please tidy these up without changing any behaviour. Validation results, parsed records, generated query text and the default export format string must all stay exactly as they are.

The validation routine that ends with the comment "The result is true whenever no error text was set" declares `bResult = true` just before building `strError` and returns it at the end. Every failure path sets error text and either returns early or re-runs `CheckRecord(sqlconn, bPrompt)`. Before I drop the flag I need to confirm that nothing between the declaration and the final return ever assigns it. If nothing does, the variable only adds a layer of indirection over a constant. Returning `true` directly states the real contract, which the existing comment already describes.

In the line-parsing method, `Double db = 0` is declared before the loop over `lineparts` and is never read. It probably triggers an unused-variable warning and leaves a reader wondering which field it was meant for. Removing it changes nothing at runtime, because `SetDefault()` and the per-field handling do not depend on it. I also need to check that no branch further down that loop refers to `db`, for example as an out parameter of a parse call.

In the query-building code for the related-customer form, the comment explaining why `QueryText` gets a UNION over `CompositeProducts` says "SQUL UNION". I fix it to "SQL". It is a comment only, so the concatenated query text stays the same.

In `GetDefaultExportFormat`, the local is called `m_settings`. By convention the `m_` prefix means a member field, so anyone reading the method may assume it touches class state. I rename it to a short local name, `set`, and keep every `Exp_*` property in the same order with the same bracket and delimiter placement. I prefer renaming to inlining `Settings.Default` seventeen times, because a single local keeps the concatenation readable and fetches the settings object once. The tidying elsewhere in the project is similar in kind: stray double semicolons, vague locals such as `bp` and `name` given descriptive names, and `ir` inlined. All of it is meant to preserve behaviour.

Because the work is purely cosmetic, tests should pin down that nothing moved. For `GetDefaultExportFormat`, a check with a known delimiter should compare the output against the expected string of bracketed product and purchase-date fields followed by the customer fields, with the last field not followed by the delimiter. For validation, a valid record should still return true and invalid ones should still fail as they do now. Parsing a sample line should yield the same populated fields as before.